Accounts receivable has no billing-cycle close or customer statements yet. Closing a period should give every account that had activity a numbered statement showing its previous balance, the movements in the period, the entries involved, and what is overdue as of the closing date. A finance charge should be added where one is owed, and that charge should point back to the statement it appeared on. Accounts with no activity should get no statement. The ledger layer cannot yet answer these period and overdue questions, so the close and the statement print have nothing to build on.

Today the ledger detail data class can only fetch the lines of a single entry, ordered by ID. The ledger entry class fetches one entry by ID through its shared Select. Nothing asks about an account across a date window. The close and the statement both work on exactly that shape: one account, from the day after the previous closing up to the new closing date.

I'm adding queries to these two classes rather than filtering in the business layer. The first reason is volume: pulling every detail line of an account to count or sum them is wasteful when a close runs over all accounts. The second is consistency with the account class, which gets a summing net-change query in this same change.

On the detail side I need two things. TestNetChange is a cheap COUNT(*) over the account's detail lines. It answers whether anything was posted from a start date (or from the beginning when that is null) through the closing date, inclusive on both ends. The close can then skip quiet accounts without building anything. GetNetChange returns the lines themselves, ordered by posting date then ID. It takes a fast flag that leaves out Application lines, so a compact statement can show just the charges and payments. The flag is passed as a parameter and not used to choose between two SQL strings, so only one query needs maintaining.

On the entry side, GetNetChange returns the entries that have at least one detail line posted in the window. I filter through a subquery on the detail table, so an old invoice paid this period still shows up even though its own posting date is earlier. GetOverdue returns open entries, meaning no closing date and a non-zero BalanceACY, whose due date is on or before the closing date. It keeps both debits and credits, held or not, because the statement's overdue section has to net out. I compare with date() on both sides so a time part on the due date or the closing value can't push an entry out of the window. LinkDocument sets DocumentID on the finance-charge entry to the statement's ID once the statement row exists. That lets the charge and its statement be traced from either side.

The edge cases are all about the window bounds. TestNetChange and both GetNetChange methods include the from date. The account-level CalcNetChange excludes it and treats from as the previous closing. So the close has to pass the statement's starting date (previous closing plus one day) to the first group and the previous closing date to the sum, or a boundary day gets counted twice or missed. A first statement has no previous closing, so only the test and the sum accept a null from. I still need to check how the new close process and the statement builder call these.

Tests should pin down a few cases. An account with no activity gets no statement and keeps LastStatement at 0. An account with 1000 due 30 days before closing and 200 posted three days before gets statement 1 with a closing balance of 1200. Its finance charge is linked to that statement and reflects the overdue 1000. Progress should end at 100.